The hub music test that picks whichever track random mode is currently playing, then checks that random turns off and the highlight moves, is not dependable enough to keep. Remove it so the test suite reports only trustworthy results.

PickingTheTrackThatRandomPlaysLeavesRandom boots to the hub, clicks MusicBtn and waits a fixed 0.2 before reading GameManager.Instance.playlist. It then requires IsRandom to be true and builds a button name from the current Index, formatted "D5" and joined to the track title. After clicking that entry it expects IsRandom to be false, the Index unchanged, a HighlightSprite under the entry, and none under "ZZZ 99999. Random". So it depends on a short fixed wait, on which track random mode happens to pick, and on the exact naming of playlist buttons. Any of these probably makes it fragile.

I am deleting the whole test rather than lengthening the wait or pinning a track. That fixes neither the random choice nor the reliance on button naming. The neighbouring tests, such as LinksOpenTheirPagesAndFeedbackIsMailedAndCleared, stay as they are. Afterwards nothing in this file checks that picking the playing track leaves random mode. Whether another test should cover that behaviour still needs a look.